The live-host class has a doc comment explaining how copies behave: only Address is carried over, and no PropertyChanged subscribers come along. It sits on the type-name constant instead of the clone method, so tooltips and generated docs show it in the wrong place. It should document the clone method.

Right now the summary "Copies hold only Address…" is attached to `TypeNameValue`, and the public `RealtimeV5LiveHostable Clone()` has no documentation at all. The text itself is still correct. `Clone` builds a new instance with only `Address` set, and since it is a fresh object, nothing subscribed to `PropertyChanged` on the original carries over. So I don't need to rewrite it, only move it. I'm putting it on the typed `Clone()`, not on the method above it that just returns `Clone()`. The typed method is where the behaviour lives, and the payload and feed types document their typed `Clone` the same way.

This matters more now that the feed's docs say `LiveHost` gets its own copy. Readers following that will land on this method and should find its rules there. `TypeNameValue` is left without a summary, which is acceptable for a constant. No behaviour changes, so tests need nothing new. A check that a clone keeps `Address` and raises no events to the original's handlers would still be worth having.